On the Great Wall opening's end page, Retry should drop the player into the main "World Peace" mode, and Home into the wall. Retry doesn't reach the main mode today. The main mode needs one scene name, "MainScene", used everywhere it is loaded or stored.

Right now the main mode's scene is registered as "main" in Scenes.RegisterMain. The "World Peace" episode points at "main", and GameOverController.onRetryTap falls back to "main" when no mode is selected. Other game code probably asks for the main mode as "MainScene", for example the wall opening's retry path, and that name is not registered. So those loads miss. I could register "main" under both names, or hunt down the callers. But two names for one scene would leak into MainData.unlockedGameModes and selectedGameMode, so comparisons could fail. I'll rename it to "MainScene" everywhere instead: in the registration, the episode list, the retry fallback, and the tests and comments.

Saved profiles that already hold "main" in their unlocked modes or selected mode still need a look. The tests should pin down that Retry from wall_opening lands in "MainScene" with a MainGameController and leaves MainData.wallOpened false. Home should still reach "wall" with wallOpened true. The menu tests should expect "MainScene" as the active scene and in the unlocked-modes list.